In DrawLineTest1, the field that remembers the index of the last path point the finger matched is called `temp`. Several parts of the file depend on it: the reset code, the lift handling, and the two hit-testing loops that decide whether a touch has jumped off the stroke. Because the name says nothing, the comments have to explain it every time, and anyone reading the jump checks has to work out its meaning again. Please give it a name that says what it holds, and keep tracing behaviour exactly as it is now.

In DrawLineTest1, `temp` is a private int that stores the index of the most recently accepted point on the current stroke. It is set to 0 in the reset block next to `SWD_count`, `currentLine` and `TotalLines`. It is also set to 0 on lift when `Constants.IsAllowStopBtwn` is false, and when a line completes while `IsAllowStopBtwn` is true. In both hit-testing paths, the letter-index path and the path that loops over `i`, a new point is compared against it with `Mathf.Abs(temp - index) > 1`. A jump larger than one sets `isLineDestroy`, `isMouseRelease` and sets `isMousePressed` to false. After that, `temp` is set to the current index.

Nothing is broken. The problem is readability. The comments around these checks already do the naming work, for example "temp holds the index of the previous accepted point". That is a sign the identifier should carry that meaning itself. I'm renaming it to `lastPointIndex`. It describes what the field holds in words the code already uses, and it fits the neighbouring `LetterIndex`. I thought about something stroke-specific like `lastStrokeIndex`, but the value is a point index within a stroke, not a stroke number, so that would mislead.

This has to be a pure rename. Every read and write changes together: the declaration, the reset, the three other resets to 0, both jump comparisons and both post-hit assignments. Nothing else changes, including the `IsAllowStopBtwn` branching and the strict `> 1` threshold. The comments that mention `temp` by name need rewording, and the reflow must keep their meaning: after a hit the field equals the accepted index, and going from 4 to 5 continues the stroke while going from 4 to 7 sets the destroy flags. The field is private, so nothing outside this class can refer to it.

DrawLineTest11 has the same field with the same role. It already has a doc comment calling it the index of the last matched path point. It should get the same name so the two tracing classes stay readable side by side. Other tracing scripts may use the same pattern and probably deserve a look for a `temp` with the same meaning. I won't touch anything unrelated that happens to be called `temp`.

Behaviour doesn't change, so existing tracing tests or manual checks should pass unchanged. A useful test would fix the contract the name now describes. Moving along adjacent point indices keeps the stroke alive. Skipping more than one index marks the line for destruction and releases the press. After a completed line, when stopping between lines is allowed, the next stroke starts from index 0 without a false jump. A compile check also confirms that no stray `temp` reference is left anywhere in the class.